The test classes in the dark-section suite are named by position code, like D1_MiniSprites through D12_TheEnd. The sibling suites use the same scheme: T-numbered temple classes, B-numbered cabin classes and A-numbered house/temple classes. In a test runner's output these prefixes say nothing, and their numbering ties each class to an ordering that gives readers no help. I want every class in the dark suite named for what it covers, with a plain "Tests" suffix, and done consistently with the other suites. Behaviour and test bodies stay as they are.

Today every test class in this file derives from the abstract Dark base and carries a sequence-style name such as D4_SymbolsGate or D9_FinalDoor. The D and number hold no information the rest of the name lacks. They also clash with the convention already used elsewhere, like SlipTests and CabinTests. The sibling suites have the same habit, with T1_Swords, B1_FingerStones and A1_Knife, so fixing only this file would leave the naming inconsistent. I plan to give all four suites the same treatment.

The rename is mechanical. I drop the prefix and append "Tests", so D1_MiniSprites becomes MiniSpritesTests and D12_TheEnd becomes TheEndTests. The descriptive middle part stays exactly as it is. I leave the Dark base class name alone, since it already reads as a category rather than a code. The helper methods such as the static Build factories and the Fact methods stay untouched. Only the class declarations change. I considered grouping the dark tests as nested classes inside a single outer class, the way the cabin suite nests its classes under CabinTests. That would be a structural change rather than a naming one, so I am keeping the flat layout here.

The main risk is a name collision. Once the prefixes are gone, two suites could end up with the same class name, such as a "Door" or "Gate" class in more than one place, all in the global namespace. I will check the new names across the whole test project. FinalDoorTests, FinalTempleDoorsTests, TempleGateTests and SmallTempleGateTests all look distinct. Anything that refers to these classes by name, such as a test filter or a runner configuration, probably needs updating too, and I will search for the old names. In the house/temple suite the base class HT is unclear in meaning and is used only as a base. It becomes HouseTemple there. The comment in SlipTests also gets a small wording cleanup.

No new test is needed, because behaviour does not change. What matters is that the project still compiles with no duplicate type names. The runner should discover the same set of facts as before, with the same pass and fail results, now grouped under the readable names.